In the example console's player input command (e.g. "1 spin hold 0.5"), a malformed or locale-mismatched hold value crashes the input handler with an exception. A bad hold value should instead be rejected like other unrecognised input. A dot-decimal value should parse the same way regardless of the machine's culture.

Right now `Input` splits the line, checks the player number and `ECustomInputCode`, and only inside the accepted branch computes the hold with `float.Parse(words[3])`. That call throws on text that isn't a number, and because it uses the current culture, "0.5" can fail or parse wrongly on machines that use a comma as the decimal separator. So a typo in the console blows up instead of falling through to the `server.Command(line)` path or whatever the else branch reports.

I'll move the hold parse into the guard condition and use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The condition only requires a valid number when there are exactly four words and the third is "hold". Any other shape keeps the default hold of 0. I declare `hold` before the `if` so it is definitely assigned for the `Press` call. A failed parse now drops to the else branch rather than throwing. Tests should check that "1 spin hold abc" does not throw and that "hold 0.5" gives 0.5 under a comma-decimal culture.